The hixant shader is supposed to affect the brick drawing in this pass, but the output looks like the plain unshaded sprites: the "additive" and "hixantpercent" settings seem to do nothing. The bricks need to render with the effect actually applied.

Right now the pass sets "additive" to false and "hixantpercent" to the hixant percent minus the silhouette percent on Main.hixantEffect. It then opens spriteBatch with SpriteSortMode.Deferred and begins the effect and its first pass. In Deferred mode the batch queues every Draw call and only sends the geometry to the device at End. By then the effect pass has probably ended already, so the queued sprites go out with the batch's default shader and the custom pixel shader never touches them.

The fix I'm choosing is SpriteSortMode.Immediate. That mode pushes batch state at Begin and submits each draw right away, so the effect pass that is active afterwards controls the sprites. I'm keeping AlphaBlend, SaveStateMode.None and cameraMatrix as they are. The cost is losing batching for this block, which should be fine for a short run of draws. I should still check that the effect's End calls come after spriteBatch.End. A visual check should confirm that changing hixantpercent visibly alters these bricks.